The RPC JSON plugin builds the path of its persisted return cache by gluing a backslash and the file name onto the plugin's data storage directory. This breaks if that directory already ends in a separator or the host is not Windows. The cache file should resolve correctly whatever the directory value looks like.

Right now _returnCache, a SerializableCache of Tuple<bool, SSTPaymentInfo>, is built in a field initializer. Its file path is the result of GetDataStorageDirectoryPath() with @"\returnCache.json" added by plain string concatenation. If the returned directory already has a trailing separator, the path gets a doubled backslash. On a non-Windows layout the backslash is not a separator at all, so the cache would land in a file whose name contains a literal backslash, outside the data directory. Since this cache is meant to survive plugin restarts, a wrong path means returns are silently forgotten.

I'll use System.IO.Path.Combine with the directory and "returnCache.json". It handles the separator itself and needs no extra trimming logic. I'm not adding a using for System.IO, to keep the change to one line, so I write Path fully qualified. Other places that build paths in the same way probably deserve the same look. A test should check that the cache file ends up directly inside the storage directory, both with and without a trailing separator on that directory.